When the game restarts, the grown-up (growth ceremony) module clears its lists but never calls back to report that it has finished preparing. This can stall the restart flow. After a restart, the next sync also does not ask the server for fresh state. Restart preparation should complete reliably, and state should be re-fetched afterwards.

Right now OnPrepareForGameRestart replaces grownUpDataList and grownUpStateList with new empty lists and returns. It ignores iPrepareForDestroyEndCallBack entirely. The name suggests the restart orchestration waits on that callback, so this module probably blocks or delays completion; I still need to check how the caller collects these callbacks. It also leaves IsNeedUpdate untouched. If it was false before the restart, the next sync may skip the server request, and the empty state list would then stay empty.

I'll set IsNeedUpdate to true after clearing the lists, then invoke the callback synchronously with a null check, since callers might pass null. I'll leave IsAlreadyBuy alone and reword the summary comment to match the new behavior. A test should check that the callback fires exactly once, that a null callback doesn't throw, that both lists are empty, and that IsNeedUpdate is true while IsAlreadyBuy keeps its prior value.